The fingerprint upload helpers askUpload and uploadData name their FingerprintAPI object newTempList. That name says nothing about the object, so readers are misled. Rename the local so the code reads clearly, and keep the behaviour exactly the same.

Both askUpload and uploadData build a FingerprintAPI around a POST call: one to "fingerprint/requestuploadfp", the other to "fingerprint/uploadfp". Each then calls Request() and returns a flag, doUpload or accepted. The local holding that object is called newTempList. The name probably comes from copying code that fetched a list. It is not a list, and it is not temporary in any sense that matters. I am renaming it to api in both methods. That fits what it is, and it is short.

This is cleanup only. The POST arguments stay as they are, and so do the Request() call and the returned fields. Other methods in the file may use the same copied name, and they still need a look. Other files are getting similar tidying, such as inlining a single-use Uri local before Request. There is no new behaviour to test, so existing tests should simply pass as before. A build is enough to show that the rename is complete.